The BackgroundWorker event handlers in this rules class are named updHouse_DoWork and updHouse_RunWorkerCompleted, even though the worker they serve is the _worker field. The names don't match what they handle, which confuses anyone tracing the upload flow. Rename them to match the field they are wired to, with no change in behaviour.

The constructor sets up _worker with progress reporting and cancellation, then hooks DoWork and RunWorkerCompleted to two private methods whose names start with updHouse_. That prefix is unclear. It probably comes from a component name, but no field by that name is the worker here. The standard convention of naming a handler after the object plus the event makes the link obvious, so I'm renaming the two methods to _worker_DoWork and _worker_RunWorkerCompleted and updating the two subscriptions to match.

Both methods are private, so the only references should be the two += lines in the constructor. I still want a quick project-wide search for the old names in case reflection, designer files or comments mention them. The bodies stay as they are, including the completion logic: only a normal finish stores the last upload date, while a cancelled run or an error leaves it alone. No new tests are needed. Existing tests that cover completion, cancellation and failure should pass unchanged, and a successful build confirms the handlers are still wired up.